The slot coordination interface that AllyFollowState relies on, along with a few related helpers such as the phone-prop anchor, has cryptic one-letter names. The type is ActionDispatch.s, and its methods are A, a and B, with A overloaded three different ways. Reading a call like slotHandler.A(Ped, false) tells you nothing about what it does, so the follow and hold logic is hard to review and easy to misuse. I'd like these types and members to have names that say what they do: claiming and releasing a rally slot, toggling holding, ticking while holding, and reporting status. Behaviour should stay exactly the same.

AllyFollowState takes an optional slot handler of type ActionDispatch.s and a slotIndex. When it enters the state and slotHandler is set, it calls A(Ped, slotIndex) and sets slotClaimed. On exit it calls A(Ped) and clears slotClaimed. While holding, it calls A(Ped, bool) with false when the leader is missing or dead, when drift passes maxDrift, or when a target appears. In the holding branch it calls A(Ped, true), then a(Ped), and assigns Status from B(Ped) before returning. So one name, A, covers claim, release and set-holding, told apart only by overload. The other two single letters are the per-tick update and the status text. Nothing in the names points at the rally-slot concept the comments describe.

I am going to rename rather than wrap. A wrapper or adapter would leave the opaque type in place and add indirection, and the interface is small with few callers. The new names follow what each call site already does: IRallySlots for the type, then ClaimSlot(ped, index), ReleaseSlot(ped), SetHolding(ped, bool), TickHolding(ped) and GetHoldingStatus(ped). Splitting the A overloads into distinct names also removes a risk. Today a dropped argument could quietly bind to a different overload, for example a claim call missing its index compiling as a release. The same cleanup applies in the helpers namespace, where ActionDispatch.U becomes PhoneHandset with Attach(ped) and Remove(), used by Anchor and End.

The rename has to reach every implementer of the interface and every other caller of these members, and the ActionDispatch side needs updating to match. I still need to check what else references s, U, or the A/a/B members so nothing is left dangling. The null-conditional calls, and the guards on slotHandler != null and slotClaimed, stay as they are. That keeps the single-release behaviour and the no-handler path, which falls through to StringTable.CIG(), unchanged.

Since this should be a pure rename, the compiler does most of the checking. A behavioural test should still confirm a few things. A state built with a slot handler claims exactly once with the given index and releases exactly once on exit. Holding is set to false on each of the three break-out paths. While holding, the status comes from the handler. With a null handler, no calls are made and the default status is used. For the phone anchor, the prop should attach on start and be removed on end.